Registered late-updatables get their OnLateUpdate call during the manager's Update, not in Unity's late-update phase, so they can run before other scripts' Update logic. Also, if an item's callback removes the item after it, the walk can break. Both need fixing.

Right now Update measures _realDeltaTime from DateTime.Now, stores _lastUpdateDateTime, and then walks the linked list from _firstNode, calling OnLateUpdate on each item. So the "late" callbacks fire during Update, and their order against other components' Update is not defined. Splitting the walk into its own LateUpdate keeps the real-time delta measured in Update. Callbacks then run after all Update calls and still see a _realDeltaTime that is current for the frame.

The walk caches next before the call so that an item can remove itself. But if the callback removes the following node instead, the cached next is stale. That removed node can still be visited, or its Next may be cleared, which would end the walk early. I don't want to give up the cache, because self-removal still has to work. So after the call I re-read next from item.LateUpdateNode.Next, but only while item.LateUpdateNode is non-null. I infer that removal nulls that field, and I should check that against the remove code. A test should cover self-removal, removal of the next item, and callbacks happening after Update.